The stage manager on XMain is exposed as `stageMaanger`, and XCommonData looks up save slots through `GetDataSolt(index)`. Both names are misspelled. Every caller has to copy the typos, which makes the API hard to discover with autocomplete or search, and lets the mistakes spread into new code and tests. Please expose these as `XMain.instance.stageManager` and `commonData.GetDataSlot(index)`, with the HUD's `DeletProgressBar` likewise spelled `DeleteProgressBar`. Update every caller, including the login panel and the tests, so the project builds and behaves exactly as it does now.

In the login panel operator, every stage transition goes through `XMain.instance.stageMaanger`. That covers starting a battle, moving on to the lobby, and fetching the login stage to subscribe `LoadSceneDone`. Every slot lookup goes through `XMain.instance.commonData.GetDataSolt(...)`: setting up the slot buttons, creating a profile in the current slot, selecting a slot, and confirming a delete. On XMain the property simply returns `_m_stageManager`. `GetDataSolt` returns the slot when the index is within the bounds of `_m_DataSlots`. The logic is fine; only the names are wrong.

I'm renaming the members themselves, not adding correctly spelled aliases next to the old ones. An alias would leave two names for the same thing, and the typo would keep turning up through autocomplete. A straight rename lets the compiler find every call site for me. Any caller I miss becomes a build error, not a silent leftover. The cost is that every caller has to change together. Besides this panel, that means XLobbyPanelOperator, XGameResultWindow, XPauseWindow, XCharLoader and XMain's own `Start`, plus the LoginTests, BattleTests and ProfileTests suites. The HUD's `DeletProgressBar` gets the same treatment, and BattleTests calls it as `DeleteProgressBar`.

The compiler will not catch references made by string. I still need to check for any Unity `SendMessage` or `Invoke` calls, inspector-wired events, or reflection that might name `stageMaanger`, `GetDataSolt` or `DeletProgressBar`. These are a property and methods, not serialized fields, so scene and prefab data probably don't store them. That is an inference, not something I've confirmed, so the search is worth doing. Comments and documentation that mention the old spellings should be updated as well.

Nothing about behaviour should move. `GetDataSlot` keeps the same bounds check, the same return type and the same handling of out-of-range indices. The stage property still returns the same manager instance. In the login panel, the code that changes a slot's `m_state` to USED or EMPTY and then refreshes the button stays the same apart from the method name. The same holds for the subscription to `m_loadSceneDoneEvent`, which has no matching unsubscribe.

For testing, the point is that a pure rename leaves every observable result intact, so the existing assertions should stay as they are and only the names they call should change. LoginTests already checks that deleting a profile leaves its slot EMPTY, that declining the delete keeps it USED, and that LOCKED and EMPTY states persist. It also checks that setting `stageManager.stage` back to LOGIN_STAGE brings up the start page. BattleTests covers returning to LOGIN_STAGE and LOBBY_STAGE through the pause and result windows, and `DeleteProgressBar` nulling out the bar. ProfileTests covers slot states loaded from prefs. If all of these compile against the new names and pass unchanged, the rename is complete and has no behavioural side effects.